Under Mono, clicking Finished on a new cash book invoice saves it, but the invoice window stays open when it should close. This happens after the payment question, whether it is answered Yes or No. The user is left with a stale window and can save the same invoice twice. The invoice window should close once Finished has been handled, and the invoice should be saved exactly once.

At the end of its work, fmInvoice's btnSave_Click closes every open form named fmInvoice. It does this only if btnSave or btnCancel has focus at that moment. Before that point the handler can raise a question or a dialog, such as whether to enter a payment, or the fmEnterPayment form. Under Mono the focus does not come back to the button once those close, so the focus check at the end fails and the window stays open. The fix is to take the focus reading at the very start of the handler, before anything can steal focus, and test that stored value at the end. I am keeping the focus test instead of dropping it, because it seems to separate a real Finished click from other ways the handler runs. Only when it is read changes.

Tests should pin down both outcomes. In the existing test that enters a payment, fmInvoice should be answered exactly twice, once for Add Category and once for Finished, so the window closes after the payment. A new test should add one invoice of 60, answer No to the payment question, and expect exactly one fmInvoice log entry. After a reload, it should find a single invoice for 60, showing the save happened once.